When the bike rolls forward very slowly, the speedometer text goes blank, because speeds below about 0.034 format to an empty string. It should show "0" in that case, matching what it shows when standing still or rolling backward.

Inside WheelContact, when mopo.velocity.x is positive, the speedometer text is set to velocity times 15, formatted with "#". That custom format drops a zero integer part. So any value that rounds to zero (x15 under 0.5, meaning speeds below about 0.034) yields an empty string, and the display goes blank. The else branch already writes "0" for standing still or rolling backward, so the slow-forward case is the odd one out. Larger values are fine: 2.0 gives "30" either way.

Switching the format to "0" forces at least one digit while still rounding to a whole number, so nothing else about the output changes. That is simpler than special-casing small values with an extra branch. I'll update the comment to match. The speed test that compares nopeusmittari against the formatted velocity can also use "0" to match, though it only checks speeds above 290, where both formats agree. Ideally a test would pin a tiny positive velocity showing "0".